Touch play on phones goes wrong as soon as more than one finger is down. A finger that lets go can be treated as a drop or a throw depending on where the mouse last was, not on how that finger moved. A throw can take its aim from another finger. The recorded horizontal position also comes from the mouse on phone. Each finger should control only its own ball. Separately, the nullCollider is pulled back by 15 units even on the first level, where nothing pushed it forward, so it ends up in the wrong place. Level 1 should leave it alone.

Right now the touch release handler decides drop versus throw by comparing the touch's y against mouseLastPosition. The comment says only the desktop path and Start set that value, so on phone it is stale and unrelated to the finger. BallShoot then receives Input.GetTouch(Input.touchCount - i - 1).position. With two fingers, that is the other finger's position, so the ball flies toward the wrong spot. In the follow code, lastPositionsArray[i].x is always read from Input.mousePosition, even on phone. All three have the same cause: per-finger state is mixed up with mouse state or with another index.

The fix is to key everything on touch i. The drop test becomes "has not risen more than 1 since firstPositionsArray[i]", the release point is Input.GetTouch(i).position, and lastPositionsArray[i].x uses the touch when platform is "phone" and the mouse otherwise, so desktop behaviour stays the same. In that same release branch, the pickTimeHasPassed test reads backwards. The branch that stores currentBallForDropAfterTime and wakes its Rigidbody belongs to the case where the pick time has passed, so I am flipping it to a plain pickTimeHasPassed. I still need to check the matching else path and the timer that sets the flag, to make sure the two cases now pair up correctly.

For nullCollider, the comment already says Handler pushes it forward by 15 units only for levels after the first. The unconditional pull-back therefore leaves it 15 short on level 1. Guarding it with level != 1 matches that comment and is simpler than adding a compensating push for level 1 somewhere else.

Tests should pin down both fixes. For the touch fix: finger 0 holds ball#2 while finger 1 picks ball#3, moves it up 60 and releases at 540,1000. Ball#3 should be Thrown, and its planar speed should equal the single-touch value, 1000/1920*145. For the collider fix: record nullCollider's local z after Play(). After passing level 1 and waiting into level 2, it should sit 15 further forward.